The generic SQLite table layer breaks on routine schema and update work. Opening an existing database fails because table creation does not tolerate a table that already exists. Checking whether a column exists always errors out because the query is not valid SQL, so schema upgrades that add columns cannot run. Creating an index also fails for the same reason, and every index would share one name anyway. The column name derived from a column definition comes out empty. Clearing a reference attribute to null does not work. All of these should behave correctly against SQLite.

Several statements this class builds are not valid SQLite. HasColumn appends a WHERE clause to a bare PRAGMA table_info call, which SQLite rejects, so any caller checking whether to add a column gets an exception. CreateIndex emits "IF NOT EXISTS idx ON ... CREATE INDEX idx ...", which is not SQL in any dialect, and it hard-codes the name idx. Since SQLite index names share one namespace per database, a second index would collide even with correct syntax. GetTableCreationString emits a plain CREATE TABLE, so running setup against an existing file throws.

For HasColumn I can use pragma_table_info as a table-valued function, which lets me SELECT name with an ordinary WHERE. That also lets me pass the table and column names as parameters instead of concatenating them. The DbCommand is handed in and probably reused by the caller, so I add the two SQLiteParameter objects and remove them in a finally block. That way a later statement on the same command does not inherit stray parameters, even if ExecuteScalar throws. For indexes I switch to CREATE INDEX IF NOT EXISTS and build the name from the table and column, idx_{table}_{column}. This makes repeated calls idempotent and avoids collisions between tables and columns. The table creation string and its doc comment both get IF NOT EXISTS.

The helper that strips a definition down to its name currently cuts at the first quote. For a definition like "'n' TEXT", as in the doc comment example, that yields an empty string. I want to search for the closing quote starting at index 1 and take what lies between the quotes. This assumes the definition begins with the opening quote whenever it contains one. That holds for the format GetTableCreationString documents, but it is worth checking GetColTypeDef overrides. The index name and column list depend on this being right.

In the reference update path, when the new referenced object b is null, UpdateIdAttribute receives null and probably cannot resolve an id from it. Instead I write a null int? directly through UpdateAttributeWithId, and b (null) is still returned as before. Tests should cover several things: creating the table twice without error; HasColumn returning true for an existing column and false for a missing one, with the command's parameter collection empty afterwards; indexes on two different columns both being created; the name helper returning "n" for "'n' TEXT"; and clearing a reference leaving NULL in the id column.